When the maximum number of sub-administrator accounts already exists and someone opens the admin edit window to add one, the limit message appears, but the window does not close cleanly. The window should show the message and then close once it has loaded. Separately, the window's reset view shows every action button (insert, insert-and-close, update, update-and-close, delete) whatever the mode. A reset should leave them all hidden, so that only the buttons meant for the current mode are shown.

Window_Fast_Initalized runs while the window is still being set up. In one branch, probably the insert case, it checks `_dtMember.Rows.Count >= App.MaxConnectUserNo`, shows the "최대 … 개" limit message, and calls `this.Close()` right there. Closing a WPF window before it has been shown and loaded is unreliable, and the rest of the initialization still runs after the call. The `window_Loaded` handler is currently empty. So I keep the message where it is, drop the early close, and put the close in `window_Loaded`. There it runs only when `_winMode` is `EmInputPopUpMode.Insert` and the same count is reached. I repeat the check rather than keep a flag. Both comparisons read the same `_dtMember` and `App.MaxConnectUserNo`, and the check is cheap. One catch: if the message sits under a different mode than Insert, the user sees the message and the window stays open. I need to confirm which case that branch belongs to.

`mUser_Init_Clear_View` currently sets all five default buttons to Visible. As a reset, it should set them to Collapsed. It also makes the ID box read-only and disables the password box, so a locked-down default fits. The risk is that some mode depends on this reset to show its buttons. I need to check every mode path that calls it and confirm each one then sets its own buttons Visible. Otherwise a mode could end up with no usable buttons.

A test should cover three cases. Opening in insert mode at the limit shows the message and closes the window after load. Insert mode below the limit stays open. Each mode shows exactly its intended buttons after a reset.